Structs converted to ActionScript classes currently get no base class. Their Equals overrides (added when copy members are generated) therefore have no CLIObject Object_Equals_Object to override, and they do not share the common runtime base. Converted structs should extend System.CLIObject.

Right now ConvertStructs only flips ClassType from Struct to Class. The base type list is left untouched, so a struct's ActionScript class derives from nothing. PreserveValueTypeSemantics probably gives each struct an Equals that overrides Object_Equals_Object, and that member lives on System.CLIObject. Without that base the override has nothing to override. Enums already come out as "extends CLIObject", so structs should match.

I'll build the base with ActionScriptAstNodeBuilder.AstTypeFor over a MappedTypeReference named System.CLIObject, passing in the definition's real BaseType (System.ValueType) so the mapping still knows the underlying type. Structs can implement interfaces, so BaseTypes may already hold entries. The class base must come first, so I insert it before the first existing entry and only append when the list is empty. A test should check that a converted struct's header reads "extends CLIObject", that any interfaces come after it, and that Equals still overrides.